On the join-subject screen, a failed network request is only logged and the code carries on. It then parses an empty or error response, and the submit button can stay disabled with no message to the user. A failed join should show the same warning the other screens use: a "check your internet" text when nothing came back, otherwise a "server down" text. It should also re-enable submit. The subject refresh request should carry the password in the request body, not the query string, matching the other screens.

Right now the first coroutine logs `w.error` and then goes straight on to `SimpleJSON.JSON.Parse(w.text)`, so a failed download gets parsed as if it were data. The join coroutine has the same pattern: it prints the error and falls through to `print("w"+w.text)` and the parsing after it. Nothing tells the user what happened, and nothing in that path turns `btn_submit` back on. The fix is to stop with `yield break` on error in both places. In the join path I also treat an empty body as a failure.

For the join failure I copy the warning block the sibling join-group screen is getting. It activates `txtWarning` and `imgWarning` and picks the text through `LANG_SETTINGS.getText`. It shows `warningFalse` instead of `warningTrue`, starts `disable_imgWarning`, and re-enables `btn_submit`. Keeping the same keys and widgets means the two screens behave the same.

One subtlety in the text choice: the test is `w.text == string.Empty`. A truly empty string maps to "txt_confirm_internet", while a null `text` or a real error body maps to "txt_server_down". I keep that exactly as the other screen has it. Something still needs a check: `disable_imgWarning` in this class should also hide `txtWarning`, the way the worksheet screen's version now does. If it doesn't, the text would stay visible.

For `refresh_form_subjects`, the email stays in the query string and `pass` moves into a `WWWForm` sent with `new WWW(URL, form)`, so the request becomes a POST. The debug print no longer needs the `&pass=***` placeholder. The server endpoint probably has to accept `pass` from the form body; that is worth confirming. A test should pin down three things. First, an error or empty response shows the right warning key and leaves submit clickable. Second, the first coroutine does not parse after an error. Third, the refresh URL contains no password.